The aerodynamics that kRPC reports for KSA vehicles are drag only. Lift and SimulateAerodynamicForceAt always return a force that points straight against the flow, so a vehicle flying at an angle to its own axis gets no lift at all. Vehicles that have an aerodynamic surface should get their forces from the flow over that surface. Then an angle of attack produces lift, and flying along the axis still produces none. Vehicles without such a surface keep the plain drag behaviour. A test should guard both cases.

At present the aerodynamics Compute routine applies only the drag model. It takes the speed of the velocity in body axes, forms the dynamic pressure ½ρv², and passes the negated unit velocity to ComputeDrag. The result is therefore always parallel to the flow. Its own doc comment says that the atmosphere, temperature and speed of sound do not change the result. That explains why there is never lift, whatever the attitude. Vehicles with an aerodynamic surface already have a richer flow model, probably through the game's surface-flow object. I plan to look up that surface flow for the vehicle and, when there is one, hand it the atmosphere, density, temperature, speed of sound, body velocity and body rates and return its force and torque. Vehicles without a surface fall back to the existing drag path. This keeps a single entry point, so Flight_get_Lift and SimulateAerodynamicForceAt both benefit, and I don't have to invent my own lift coefficients.

The existing test in AerodynamicForcesActOnlyInTheAir builds velocities only along Y, which can't show lift. I'll change its local Force helper to take an arbitrary velocity vector. The old checks stay as they are: the force opposes the flow, it more than doubles when the speed doubles, it is zero at 300 km, and the failure path with an object id of 0 still holds. I'm unsure whether the test vehicle has a surface. If it falls back to drag, the 45° check would fail, and that is the point of the check.

For lift I measure the length of the cross product of the force with the unit velocity, which is the component perpendicular to the flow. Flying along Vehicle_Direction scaled to 1000 m/s, that must be below 1e-4 of the force's length. For the angled case I add a perpendicular vector of equal length, built from the cross product of the axis with (1, 1, 1). That gives 45° to the axis, and the perpendicular part there must exceed a tenth of the total force.